The patient search dialog in GalvoZa.PatientReg is called DPatientScan, but it does more than scan. It runs a search, shows the matches in a grid, and returns the DFNs the user picks to open. If the user asks to add a patient, it returns OK with no DFNs. The name hides that role and does not match how the other dialogs are named. The class should be called DSelectPatient, and callers should construct it under that name. Every constructor, the dialog's behaviour and its window title should stay exactly as they are now.

Today the class DPatientScan is a WinForms dialog with five constructors. One takes search text. One takes nothing. One takes search text plus a warning level for opening many patients. One takes only that warning level. One takes a single-select flag. The constructors that get search text call InitializeForm with it, so the grid is already filled when the dialog appears. The doc comments describe its result: OK with DFNs means open those patients, and OK with an empty DFN list means register a new patient. That is selection, not scanning, so the type name is the thing to fix. The D prefix stays, matching the project's other dialog classes.

The rename is more than a text replace on the class declaration. InitializeComponent builds its ComponentResourceManager from typeof(DPatientScan). That manager finds the embedded resources by the type's full name, so the typeof has to follow the new name. The .resx file that sits beside the form probably needs renaming too, along with any DependentUpon entry in the project file. Otherwise the embedded manifest name and the type name drift apart. The compiler will not catch that mismatch. It only shows up at runtime, as a missing-resource failure when the form loads, so I have to check it by hand. The designer section also carries the form's Name string and the comment header that name the form. I will update both so the designer stays in step with the class.

I considered leaving DPatientScan in place and adding a thin subclass or wrapper under the new name, so callers could move over slowly. I am rejecting that. A designer form with its own resource file does not subclass cleanly, and two names for one dialog keeps the confusion alive. A straight rename of the type, its constructors and its designer identity is simpler. Callers that construct the dialog elsewhere in the project will stop compiling, which is what I want, because the build points to every place that needs the new name. I still need to look for the old name in places the compiler does not check, such as strings, settings or reflection, if any exist.

Some things deliberately stay the same. The window title "Scan for Matching Patients" is user-visible text, so I leave it alone and keep this change purely internal. The rest of the form's behaviour is also unchanged: AcceptButton is still ubtnFindPatient, the form still opens centred on its parent, and the minimise and maximise boxes stay off. NumOfPatsWarnLvl is still set the same way in each constructor, including zero for the plain search-text one.

For testing, I want to open the dialog through each of the five constructors and confirm the form loads without a resource error. That confirms the typeof change and the resource file name agree. With search text, the grid should already be populated when the dialog shows. In single-select mode, at most one DFN should come back. The add path should return OK with an empty DFN list. The warning level should still trigger the confirmation when it is positive and skip it when it is zero or less.